The Typed test helper gives a client that is signed up and has a character, but no game data is loaded. Tests that type commands which need that data probably fail or behave unlike a real player session. The helper's client should also have the game data loaded.

Right now Typed builds a client through Client.Program.Setup. It restores the server commands, because the command table is shared and the client's setup took it. Then it runs the SignUp and CreateChar lines and after those the caller's lines. Nothing loads the game data. Any typed command that depends on that data probably sees an empty or missing state. That makes the helper's client unlike the one a real player ends up with after logging in.

The simplest fix is to add "LoadGameData" to the setup lines after CreateChar. That way the data loads through the same line handling a user would type. I will not reach into the client state directly, because that would bypass the path under test. The doc comment needs updating to say game data is included. Order matters: the load should come after the character exists, since it probably relies on the signed-in session. A test should confirm that commands typed through Typed can now reach the game data.